Each form that lists draws or combinations builds the dashed number string by calling Utils.LeadingZero on getNumber with an explicit cast to ushort. The casts are repeated dozens of times and make the formatting code noisy and hard to read. Remove this clutter throughout the lotto forms, including frmTopCombs. The displayed strings must stay exactly the same.

In frmTopCombs every one of the seven numbers goes through Utils.LeadingZero((UInt16)draws[i].getNumber(k)), and the other combination and draw forms cast to ushort in the same way. Some forms write the cast as ushort and some as UInt16, but both are the same type. The casts now look redundant. LeadingZero probably accepts whatever type getNumber returns, either directly or through an overload or implicit conversion. I still need to check its signature and the return type of getNumber before relying on that. If LeadingZero only takes ushort and getNumber returns a wider type such as int, dropping the cast would not compile. If an overload picks a different path, the formatting could change.

This is a pure cleanup, so I am taking out the casts everywhere instead of adding a helper that formats a whole draw. That keeps the scope small. Nothing else should change. The separators stay "-", and the later split on dashes in the draw list must see identical text. While I'm there, I'm also dropping the needless "as ListViewItem" on lvCombinations.Items[i]. A test should confirm that single-digit numbers still come out zero-padded, for example "03", and that the full seven-number string is unchanged.